Grid searches and row navigation (first, last, previous, next) build stored procedure calls with the session ID pasted in unquoted. A non-numeric session ID yields an invalid SQL call, so these screens fail. The session ID should reach the procedure as a proper string literal.

Every generated `Search`, `ALL` and `Row*` method builds an EXEC string for `SysDataSP` (usually with a "Grid" suffix). It joins `GetSessionValue(Sessions.UserEntryID)` and `GetSessionValue(Sessions.SessionID)` with commas. The user entry ID is numeric, so bare concatenation works. The session ID is probably an alphanumeric token, though. Without quotes SQL Server reads it as an identifier or as broken syntax, and the call fails before the procedure runs. When no session exists, the value should still reach the procedure as NULL, not as a quoted 'NULL' string.

I'll wrap only the session ID in `Utils.SingleQuotesExceptNull`, which quotes a real value and leaves null as NULL. Changing the procedures' parameter types isn't an option if the IDs really are text. The same expression appears in this class's `Search` and across many model files, including `#if REPEAT` copies and the generator behind them. All of them need the same edit, or the copies will drift, and I still need to check the generator. A test should build these strings with a textual session ID and with a missing one, then confirm the first comes out quoted and the second comes out as bare NULL.